Two tests repeat the same setup: bob comes online, alice signs in, bob calls, and bob sends "hello". One test checks that the call opens a hidden chat showing each message whole. The other checks that the notification's view button shows that hidden chat. Merge them into one test so the scenario runs once while both behaviours stay covered.

Right now A_call_opens_a_hidden_chat_that_shows_each_message_whole and Viewing_the_notification_shows_the_hidden_chat start the same way. Each brings bob online with Peer_online, signs in alice, and gets a switchboard peer from Call. The first test sends "hello" and "x", waits for the "x" line, and then asserts that the chat textBox1 contains the "hello" line. The second sends "hello" and then waits for the notification's view button. Each full sign-in and call costs time and is one more chance for a timing flake, and the second test covers nothing that the first setup does not already reach.

I am merging the second test's steps into the end of the first and renaming it to A_call_opens_a_hidden_chat_that_shows_each_message_whole_and_is_shown_from_the_notification. A short comment marks where the view-button step begins. The second test's setup goes away, along with its own "hello" send. That send is not needed because the first test has already sent "hello" and "x". By the time the view button is pressed, the chat has had both messages. The view step should probably still find the notification there, but I will check that the notification outlasts the second message and the waits.